The DAL classes repeat the same calls everywhere: they pass the connection into DorsanexConnectionManager.ConfigureCommand, pass cmd.Connection into CloseConnection, and pass a command into ExecuteDataset. Each time the helper class has to be named, so the code is noisy. I want these helpers to be callable straight on the connection or command object, in fluent style. Existing call sites that use the static form must keep compiling and behave exactly as before.

Right now DorsanexConnectionManager is a plain public class, and everything on it is static. ConfigureCommand takes a SqlConnection (it may be null) plus a transaction, and opens a connection through GetConnection when none is given. CloseConnection closes the connection only when there is no transaction. The internal ExecuteDataset fills a DataSet through a SqlDataAdapter. Nothing on the class is instance state, so making it static costs nothing. Being static is also what C# requires before its methods can be extension methods. I'll add `this` to the first parameter of ConfigureCommand, CloseConnection and ExecuteDataset. Then callers can write sqlcon.ConfigureCommand(tran, db) or cmd.Connection.CloseConnection(tran).

I won't add wrapper methods with new names, because calls like DorsanexConnectionManager.ConfigureCommand(SqlCon, ...) still compile unchanged against an extension method. That means no call site breaks. One edge case: ConfigureCommand accepts a null connection. Calling an extension method on a null receiver does not throw; null just arrives as sqlcon, so the existing null branch still opens a connection. The same holds for CloseConnection's null check. I still need to check that the class isn't instantiated or inherited from anywhere, because a static class can't be. A test should confirm three things: a null connection still gets opened, a call with a transaction leaves the connection open, and a call without one closes it.